The particle editor has several small bugs. Selecting a particle system for the first time leaves the property panels empty. If the system is missing from the active list, the title bar shows the wrong entry or throws. Mouse picking in the viewport misses its target. Removing an emitter leaves the remaining emitter tabs pointing at the wrong emitters. Changing an emitter's type fills its size fields from the wrong object. "Save As" ignores the folder the user picks. Each of these should behave as a user would expect.

When an effect is selected, the handler sets CurrentPartSys and CurrentParticleNode. It then calls ReadEffectData only when partSysSelected is already true, and only after that sets partSysSelected to true. So the very first selection never reads the effect data into the UI, and only a later selection does. I don't see a reason to skip the first read. The read should run every time a system is selected, and partSysSelected can still be set afterwards for whatever else relies on it.

Further down, the handler searches activePSysList for the current system and warns when it cannot find it. It then builds the window title by casting activePSysList.SelectedItem to PSysListNode anyway. When the lookup fails, SelectedItem is probably null or a different entry, so the title is wrong or the cast throws. I'll use the flag that the lookup sets, correctSelected. If it is true, the title keeps the template and system names. If not, the title falls back to CurrentPartSys.Name, which is always available at this point.

In DoSceneQuery, the pick ray is built by dividing the mouse coordinates by this.Width and this.Height. Those are the form's dimensions, not the render viewport's. The normalised coordinates therefore drift whenever the viewport is smaller than the form or offset inside it. GetCameraToViewportRay expects values relative to the viewport, so I'll divide by cam.Viewport.ActualWidth and ActualHeight. Whether e.X and e.Y are relative to the render control or to the form still needs a look. If they come from the form, an offset would also be needed, but the division is clearly wrong either way.

Emitter removal disposes the tab whose EmitterIndex matches and removes its page, and the other EmitterTab controls keep their old indices. Once the particle system compacts its emitter list, every tab after the removed one refers to the next emitter, or to one past the end. In the same loop, every EmitterTab whose index is greater than args.EmitterIndex should have its index decremented. Tabs with lower indices stay as they are. The type-change branch has a related problem. It already has the replacement emitter in newEmi, but it reads width, height, depth and the inner_* parameters through CurrentPartSys.GetEmitter(args.EmitterIndex). Depending on how the swap is done, that index may still resolve to the old emitter or to a shifted slot. Reading from newEmi directly for Box, Cylinder, Ellipsoid, HollowEllipsoid and Ring removes that dependency on ordering.

For Save As, the dialog result is reduced to fso.Name and passed to SaveEffect, which probably writes into SaveDirectory, so the folder the user chose is ignored. I could change SaveEffect to take a full path, but it likely has other callers that depend on the configured directory. The smaller change is to swap SaveDirectory to fso.DirectoryName for the duration of the call and restore it in a finally block. That way an exception during the save doesn't leave the configured directory changed.

Tests should cover the following. The first selection fills the panels. Selecting a system that is absent from the list gives a title of the system name and no exception. Clicking the centre of a viewport smaller than the form picks the object under the cursor. After removing emitter 0 of three, the remaining tabs hold indices 0 and 1 and edit the right emitters. Switching an emitter to Box shows that emitter's own dimensions. Save As into a different folder writes the file there, and SaveDirectory is unchanged afterwards.